The meter-reading grid recalculates usage on every cell edit, including edits to unrelated columns or to rows other than the selected one, and this gives wrong or needless recalculation. Also, a sheet can be saved with no heating-fee tag chosen when tags are in use. Both should be fixed.

The grid's cell-value-changed handler already skips column 10, because it writes that column itself and would otherwise recurse. For every other change it calls GetUseCount, which probably works from the currently selected row. So an edit in some other column, in a row that is not selected, or with row index -1 still triggers a calculation, probably against the wrong row. I will limit the call to real rows (RowIndex >= 0), to columns 8 and 9 (the reading inputs), and to edits in the row that is selected, checking SelectedRows.Count first so the index lookup does not fail. I prefer this guard to changing GetUseCount itself, because the call site knows which cell changed.

The save validation checks that ChargeID still matches CmbCharge. It does not check that a tag is chosen when UseTuiTag is on. I will add a check that warns and returns false when CmbTuiTag.SelectedValue is null. Tests should cover: an edit in columns 8 or 9 of the selected row recalculates, edits elsewhere do not, and saving with tags enabled but no tag selected is rejected.